The mouse-move handler for the navigation list uses local flags named as if they tracked mouse-down state (captionMouseDown, splitterMouseDown, buttonMouseDown, panelMouseDown). In a move handler they only record which region the pointer is over, so the names mislead anyone reading or changing the hover and cursor logic. Rename them so they describe hover over the caption, collapse button, splitter and bottom panel. Behaviour must stay exactly the same. This is a readability cleanup only.

In this part of the handler the code checks e.Location against PNavigationCaption, PNavigationCollapsedScreen, PNavigationSplitter and PNavigationBottomPanel in turn. It sets one of four booleans and forwards OnMouseMove to the matching element when not in design mode. For the splitter it sets PCursorChange and PCustomCursor to SizeNS instead. Later, if none of the four flags is set and a selected group exists, the code goes on to item hover handling inside that group. The flags describe where the pointer is during a move, not whether a button is pressed, yet they are called captionMouseDown and so on. That suggests a mouse-down dependency the code does not have.

I'll rename them overCaption, overButton, overSplitter and overPanel. These names match what the checks in this branch actually test, which is Bounds.Contains(e.Location). I'm keeping four separate flags rather than folding them into one "over chrome" boolean or an enum. Each branch sets its own flag, so a one-to-one rename keeps the change mechanical and avoids touching the if/else-if chain.

The variables are local to this method. The declaration, the four assignments and the combined negated check are the only places they appear in the lines I'm changing. I still need to confirm no other use in the method was missed, or the build will catch it. Nothing outside the method should need to change. There is no behavioural change to test. A sanity check is that hover over the caption, collapse button, splitter cursor and bottom panel still behaves as before, and that item hover inside the selected group still works when the pointer is over none of them.